The social panel's visibility, pages and subtitle lag behind SocialScreen's state, because they are only updated when a frame renders. Tests and code that read the panel right after a property changes see stale objects. The panel should reflect each property change immediately.

Right now SocialView copies SocialScreen's state onto its GameObjects in LateUpdate. That covers root visibility, the logged-out panel, the pages and the subtitle. Between a property change and the next LateUpdate, the panel shows the old state. The new social tests probably inspect the scene right after a tap or login, so that gap matters, and copying every frame is wasteful anyway. Since these are EZData properties with OnChange events, I'll subscribe to the five the view reads: SocialScreenVisible, FacebookLoggedIn, SocialScreenMode, InboxHasGifts and InboxSubtitle. The subscription goes in Start, which also calls the apply step once so the initial state is correct. The old per-frame body becomes that apply method.

If any binding reads a property I don't subscribe to, it will go stale, so the list has to match what apply reads. I still need to check whether the view ever gets destroyed while the screen lives on; if it does, it should unsubscribe. A test should change a property, such as logging in or out, and check the panel without waiting a frame.